The snapshot queries in the history feature still filter on a column called `ID_BRIDETEC_TABELLE`. The history database now names that column `ID_UDV_TABELLE`, and the new archive code already reads and filters on `ID_UDV_TABELLE`. Because of the mismatch, looking up, listing or comparing snapshots for a data source and table fails or finds nothing against the current schema. Every snapshot query should address the table-ID column by its current name so that snapshot and archive handling work against the same history tables.

This file builds several SQL statements as format strings against the snapshot table `this.m_FormHaupt.m_TabellenInfo.Tabelle_Schnappschuss` and probably others. They cover lookups by `FELD` and `WERT`, the list of `AKTION = 'Schnappschuss'` entries ordered by `DATUM` descending, and per-record reads by `ID_DATENSATZ`, `ID_TRANSAKTION` and `NR_TRANSAKTION`. All of them restrict by `DATENQUELLE = {1}` and by the table ID in placeholder `{2}`, and they write that column as `ID_BRIDETEC_TABELLE`. The new archive code filters on `ID_UDV_TABELLE` and stores the value in `m_UDVTabId`, so the history schema evidently uses the new name. The old name in these queries no longer matches, and the queries would error or return nothing.

The fix is narrow. I rename the column in each WHERE clause, in every one of the eight places the old name appears, and change nothing else. Placeholder `{2}` stays, as do the order of the format arguments and the local variable `id_bridetec_tabelle`. Renaming that C# variable is cosmetic and would widen the change for no behavioural gain, so I leave it. I also keep the queries as format strings with backticks instead of moving them onto the archive code's helpers, which convert backticks to double quotes for DBMSs other than Jet and MSAccess. Whether this file already applies the same conversion is something I still need to check, but that is a separate concern from the column name.

The real risk is a missed occurrence. I search the whole project for `ID_BRIDETEC_TABELLE`, including INSERT statements that write snapshot rows, any table-creation scripts, and readers that access the column by name through `Reader[...]`. Any of those left on the old name would break writes or reads even after the filters are fixed. Existing history databases created with the old column name would also stop working. Whether they need a migration or a schema update step needs a look.

A test should create a snapshot for a known data source and table ID and check the whole cycle against a schema that has `ID_UDV_TABELLE`. The snapshot list query should find the snapshot. The `FELD`/`WERT` lookup should find it. The per-record reads by transaction should return the stored fields. A second table ID under the same data source should not leak into the results, which confirms that the filter on `{2}` is actually applied.